The Modbus data source still treats the shared status code as a plain enum and casts it to an integer when it fills in read results and diagnostics. Status codes are now a richer type that can carry arbitrary numeric codes, such as 5101 for a serial port that will not open, so these casts no longer fit. Item reads and expression evaluation should still report the same numeric Good and Bad codes to callers, so that clients and the new Modbus tests see consistent status values.

In the read loop, every item starts with a DiagnosticInfo whose StatusCode is `(int)Common.StatusCode.Bad`. When a ConfigurationException is caught, the ItemValueResult is built with the same cast. RunExpression does the same thing: it starts with Good and switches to Bad when building or running the expression throws. All of these casts assume StatusCode is an enum. The other code now treats it as a value with named instances like StatusCode.Good and a constructor for arbitrary numbers (`new StatusCode(5101)`). An enum cast does not express that, and it probably no longer compiles.

I could add an explicit int conversion on StatusCode so the casts keep working. I would rather read the numeric code off the named instance, through its Code member. That says plainly that an integer field is getting the raw code. It also leaves the conversion rules of the type alone. ItemValueResult.StatusCode stays numeric. For the DiagnosticInfo initialiser I still need to check how its StatusCode property accepts an int, since elsewhere it is handed a StatusCode directly.

The numbers behind Good and Bad must match what the old enum produced. If they drift, clients comparing raw codes would break, and I should check that. Other casts of this kind elsewhere in the Modbus part probably need the same treatment. Tests should pin three cases: a read that hits a configuration error reports Bad on the item and carries the exception's own diagnostic, a failing expression reports Bad, and a successful expression reports Good with its timestamp set.